The scene dump that Player produces for tests lists Image sprites even when the image is fully transparent. It also gives no sign when an object is drawn scaled. Tests therefore can't tell a visible element from a hidden one, or a highlighted or shrunk element from a normal one. The dump should report only what is actually seen, and it should show any horizontal scale that isn't 1.

Right now the dump line for each GameObject collects a quoted label from an enabled Text with non-empty text. It adds the sprite name in angle brackets from any enabled Image that has a sprite, and then a button marker. Images faded to alpha 0 still print their sprite, so the dump describes things the player cannot see. The parchis scene probably relies on both colour alpha and localScale for visual state, though that still needs checking. I'll require image.color.a > 0 before naming the sprite. That is simpler than switching Image.enabled, which scene code may not do.

For scale, I append " x" plus localScale.x, formatted with CultureInfo.InvariantCulture so decimal commas never appear. I only do this when the line already has something to report, so invisible containers don't pick up lines just for being scaled. Only x is checked, on the assumption that scaling is uniform. This may need a using for System.Globalization. Tests should pin down that a transparent image has no sprite tag, and that a scaled chip or die shows, for example, x1.5.